When a guild leader writes a tactics description with a banned word inside angle brackets, such as "Hold <badword>", it is not rejected. The bracketed text probably gets treated as markup and skipped by the filter. The description should be refused with the usual "inappropriate text" popup, and nothing should be sent to the server.

The tactics description screen checks the text against the banned-keyword list before it calls api/guild/set_guild_tactics. Text written as "<badword>" still slips through. My guess is that the check, or some step before it, strips or ignores anything that looks like a rich-text tag, so the word never reaches the keyword match. I still need to look at how OnClickWriteTacticsDescriptionButton normalises its input. The fix should run the keyword check on the raw text, or on a version with the brackets removed but their contents kept. Simply deleting whole tags is the very thing that lets the word through. I also need to check other places that share this filter, since they probably have the same gap.

The test opens guild settings from the top screen and loads "badword" as the only keyword. It submits "Hold <badword>" and expects the popup "由於含有不適當的文字，無法輸入。". It also asserts that no set_guild_tactics request goes out.